Client-supplied rates that are numerically correct are being rejected. If a caller sends the client spot rate as "6.50" while the computed rate is 6.5, validation fails with "客户即期价格计算错误！", and the same happens to the near forward rate. The spot and near checks should compare numeric values rather than exact text, so that formatting differences such as trailing zeros no longer cause valid quotes to fail.

Today the validation turns the computed double into a string and compares it directly to the raw caller string. That happens for clientspotrate in the first check, and for clientspot and clientnearfwd in the spot/near method. A comment even records that "6.50" does not equal 6.5. Any difference in how the caller formats the number, such as trailing zeros, makes the comparison fail. The lightest fix is to parse the caller's string with double.Parse and run it through ToString as well. Both sides then go through the same formatting, and the existing string-equality style is kept. I prefer this to a tolerance-based numeric comparison because it keeps the exact-match meaning and changes nothing but the normalisation. I'll also rewrite the comment so it describes the new behaviour.

One catch is in the near check. It currently tests Equals before IsNullOrEmpty. With parsing, an empty clientnearfwd would throw, so the empty check has to come first and short-circuit. That keeps the rule that an empty value skips the check. The spot inputs get no such guard, so an empty or non-numeric spot value will probably now throw instead of failing cleanly. I need to see how callers supply those values. Both sides follow the current culture, so they should stay consistent. Tests should cover "6.50" against 6.5 passing for spot and near, a truly different value failing, and an empty near value being skipped.